The print margin dialog rejects ordinary margins as "margins overlap or run off the paper" and accepts bad ones, because its check compares the wrong quantities. Margins should be rejected only when they, plus the printable area, truly exceed the paper width or height.

In Dia_PrintMargin the width check adds txtRight and txtLeft to m_Pageset.PaperSize.Width and tests whether that is greater than m_Pageset.PrintableArea.Width. The height check does the same with txtTop, txtBottm and the paper and printable heights. The paper is normally at least as large as its printable area, so any margin of zero or more almost always trips the warning, and the test never expresses the real constraint. The intent is that the two margins plus the printable extent must fit within the paper. So I swap the two operands in both checks: margins plus PrintableArea.Width must not exceed PaperSize.Width, and likewise for height. The message text and the Exit Function stay the same.

The preview side now feeds the report's own paper size in hundredths of an inch, a custom PaperKind and the orientation into the margin object. That makes PaperSize meaningful here, but I still need to confirm that m_Pageset picks those values up and that landscape swaps width and height as I expect. A test should pin down three points: margins whose sum exactly fills the gap pass, one unit more fails, and non-numeric input still throws when CType runs.